The wall decoration deduction calculation goes wrong on ordinary selections. If two beams (GL), two unhandled walls, or two components of the same unhandled type are selected, it stops with a duplicate-key error instead of adding their volumes together. When it does run, the beam volume spread over the openings is multiplied by the number of selected models. The result also changes with the order in which models were picked. Deductions should sum per component type, spread each beam share once, and come out the same whatever the selection order.

The calculator walks the selected items and sorts them into two maps keyed by ComponentType. GL volumes go into zjkczjlx2 and are spread over the openings later. Walls that hit the "no deduction rule" branches, and every type that falls to the default case, go into zjkczjlx3. Every one of these uses Dictionary.Add. Add throws as soon as a second item of the same type arrives. So a second GL, a second wall that is not deducted, or two items of any default type crash the whole calculation. The intent is clearly to accumulate per type, so each insert should add onto whatever is already stored under the key.

Four call sites need the same "add or create" behaviour, so I'll put it in a small private static helper. It uses TryGetValue and assigns the old value plus the new volume. A missing key reads as 0, so the first insert works the same way. I prefer one helper to repeating a ContainsKey check at each site. I'm not reaching for a grouping rewrite because the sorting logic lives inside a switch with early continues, and that should stay as it is.

The second problem is in the loop over zjkczjlx2. The existing comment says the non-GL entries must reach huifen11Dictionary before GL is spread. That only holds if GL happens to be enumerated last, which in practice follows insertion order, and so the order of SelectModels. Ordering the enumeration by whether the key is GL puts false before true, so GL comes last. OrderBy is stable, so the other entries keep their relative order. That is cheaper and clearer than building a separate pass just for GL.

The third problem is the SelectModels.ForEach wrapped around the GL spreading. Its inner loops over huifen11Dictionary run once per selected model, so each share is added SelectModels.Count times. One opening bucket with two keys ends up with GL/2 times the model count on each key instead of GL/2. Restricting the loop to the first model with Take(1) keeps the structure and makes each share land once. Before settling on this I still need to check whether the lambda body uses s anywhere. If it does, taking only the first model would change more than the repeat count. With an empty SelectModels the block runs zero times, as it does today. I also want to confirm that nothing after the spread, such as huifen11AccumulatArea or the logged totals, was tuned to the inflated values.

Tests should pin down four things. Two GL items of volumes a and b should run without an exception and spread a+b. Two undeducted walls, and two items of one default type, should each sum rather than throw. The final deduction totals should be identical when SelectModels is given in different orders, including with a GL first. With several selected models and one opening bucket holding two keys, each key should receive exactly half the GL volume, whatever the model count.